The authorization screen opened from the profile is not usable. The activity behind it never loads its layout or connects its controls, so the user sees no phone field, no caption and no buttons, and any code that touches those controls would hit nulls. The screen should again show the "Авторизация" caption and the phone field. That field should be prefilled with the stored owner phone, or "+7" if none is stored. The screen needs working Next, "Войти через Telegram" and "У меня уже есть код" actions, a close button, and the agreement text, which should appear only when an agreement URL is configured. Users cannot sign in until this works.

The login activity already has what it needs to work. There are fields for the busy overlay and spinner (vBusy, pbBusy), the phone field ePhone, lblPhoneCaption, and the three action controls. It also has configExternal, an isCall flag and a ShowAgreementActivity handler. Nothing ever fills those fields or attaches the handler. The class has no OnCreate override, so the base activity starts with no content view. Every FindViewById target stays null, and InitAuthorizationType, which probably sets isCall and adjusts the caption or buttons, is never called. That explains the blank screen, and it means any later use of the fields would fail.

I will add an OnCreate that works like the other forms. It calls base.OnCreate, sets profile_login_layout, colours the status and navigation bars, sets Util.UtilContext to this, and caches AppConfig.External in configExternal. It then looks up every control, applies the caption font and the body font, and tints the spinner. After that it sets the texts. The caption is "Авторизация", passed through ToUpper with AppConfig.CaptionTextUpper. The phone gets the hint "+7***********" and a value of AppSettings.OwnerPhone when that is not null, otherwise "+7". The agreement label is shown only if PlatiusAgreementUrl is not null, and the busy view starts hidden. InitAuthorizationType has to run after the views are bound, because it probably depends on them.

For the click handlers, the booking form, which needs the same repair, uses inline lambdas. Here I prefer named local functions inside OnCreate so that each one can be removed before it is added. That keeps the wiring idempotent if OnCreate is ever entered again on the same instance, and still keeps the handlers next to the setup. The close button calls CloseForm. Next calls Activation with the trimmed phone and ActivationType.IncomingCall when isCall is set, otherwise ActivationType.Sms. Telegram and "have code" call Activation with ActivationType.Telegram and ActivationType.HaveCode. The agreement label is wired to the existing ShowAgreementActivity, which also checks the URL before acting.

There are a few edge cases. A stored phone that is empty but not null depends on what UtilShared.IsNotNull treats as null. I still need to check whether it covers empty strings, because otherwise the field would open blank instead of "+7". The trim matters because users often paste numbers with spaces. The third argument of Overload.SetVisible for the agreement label probably chooses between gone and invisible when hidden, and I should confirm that against its definition. I also need to check that profile_login_layout declares every id looked up here: vBusy, pbBusy, ePhone, lblPhoneCaption, btnHaveCode, btnTelegram, btnNext, lblCaptionText, btnCaptionClose and lblAgreement. The Java types must match too, for example btnHaveCode is a TextView while the other two actions are Buttons.

A test should open the login screen from the profile tab and check the screen header. It should check that the caption reads "Авторизация" in the configured case, and that ePhone shows "+7" when no owner phone is stored. It should confirm that the agreement label appears or is hidden depending on the configured URL. It should also tap Next and the Telegram button and check that each starts the matching activation path, not a crash. The close button should return to the previous form.